The print test for Prt_Proc only renders the sheet into a preview controller and checks that there is one page. It never exercises the form's own 打印 button, so a regression where clicking 打印 fails to reach the printer would go unnoticed. The test should confirm that pressing 打印 sends a non-empty job to the printer and that the job completes.

Right now PrintShowsTheSheetAndItsLinesOnOnePage swaps PrintDocument1's controller for a preview, prints, asserts a single preview page, and then clicks btn_close. That proves the layout produces one page, but btn_prt's handler never runs, so the real path to the printer is untested. A test environment has a CUPS queue named DyePro acting as the printer, and I can observe it from outside the process. I plan to add a small shared helper that runs lpstat with -W completed -o DyePro. It reads stdout, splits it into lines and then into whitespace-separated columns, and maps the first column (job id) to the third column (size) as a Long.

Before clicking I snapshot the completed jobs, click p.btn_prt, and use WaitFor until a job id shows up that was not in the snapshot and has a size greater than 0. The snapshot matters because earlier runs leave completed jobs in the queue, so checking the count or for any job at all would be wrong. Requiring a positive size catches an empty spool. Waiting is needed because CUPS finishes asynchronously. I'm relying on the default controller being used for btn_prt and not the preview one assigned earlier. That still needs a look in the handler.